The rule for which panels count as open and how an object's visible text is read is written twice: once in Play's Panels and Text, and again in Host.Show. The two copies can drift apart. Play and the printed state should always report the same panels and texts.

Today Play.Panels picks active scene objects whose names start with "Pnl_", and Host.Show repeats the same filter inline. Play.Text looks for a TMP_Text first and falls back to UI Text. When the object has neither, that fallback fails on a missing component. Host.Show checks Text first, then TMP_Text, and skips objects with neither. The order probably never matters, since a GameObject is unlikely to carry both graphics, but the rules still live in two places.

I'll put both rules in Host as public static helpers, Panels() and TextOf(GameObject), and have Show and Play call them. Host is where the printed state is produced, so Play reading from it keeps the two in step. Keeping separate copies and syncing them by hand is what lets them drift apart. TextOf returns null when there is no text component, and Show uses that to filter. As a result, Play.Text on an object without text now yields null instead of failing. Play.Object still throws when no object has the name. Other callers of the old inline logic may need a look. A test should check that Play.Panels equals Host.Panels(), that Text reads both Text and TMP_Text objects, and that an object with neither returns null.